Callers reach the same string helper on ctlPortfolio under several different names (an unclear `Ⴐ`, `GetString`, `DecodeText`). It should have one readable name matching the other helpers' `DecodeString`, so every form and control calls it the same way and the project builds cleanly.

Right now this form's setup code sets its window `Text` by calling `IxroLio.Portfolio.Resources.Controls.ctlPortfolio.Ⴐ(1494298921, null, 'I', 3)`. Other spots call the same helper as `GetString` or `DecodeText`, using the same argument shape: an int, null, a char and an int. Neighbouring helpers such as `PortfolioChartControl2.DecodeString` and `BloombergRateRow.DecodeString` already use the `DecodeString` name. The method is being settled on that name, so every call site has to be updated or it will stop compiling.

I could keep a forwarding alias under each old name. That would only keep the mix of names alive, so I'll point every caller at the single name instead. I'll leave the arguments exactly as they are, so the title text this form shows should not change.

The same pass also has to fix the other callers. Another file needs `galdaLio.PortfolioData` qualified as `galdaLio.Portfolio.PortfolioData`, and I still need to check the files I haven't touched yet for leftover old names. A check should confirm that the project builds and that this form's title resolves to the same value as before.